The queued-item area of the condition screen has two separate actions today. One cancels the item currently being made. The other finishes it immediately for diamonds. Each has its own confirmation and its own debug command ("cancel", "speedup"). They should become one tap on the item in production. That tap opens a single dialog with three choices: stop production (its materials are not refunded), finish it now for the shown diamond cost (refused with "ダイヤが足りません" when short), or close. The debug command becomes "making", answered with "ok", "speedy", or "no".

Right now TapCancel and TapSpeedUp each return early when createItemList is empty. Each then opens a two-button Confirmation about the head of the queue. TapCancel's OK calls CancelCreatingItem, saves and runs RenewMakingButton. TapSpeedUp computes dia from SpentDiamondSpeedMake(RemainMakeMin()), puts the cost in its message, and on OK refuses with a notice when inventory.diamond is below dia. Both act on the same item, so two buttons and two dialogs are redundant.

I'll merge them into TapMaking, built on GameManager.ConfirmationThree. The message names the item, asks whether to stop it, and mentions that it can be finished right away for dia diamonds. The cancel body moves onto OK, and the existing speed-up body moves onto Speedy. The diamond check stays inside the Speedy handler, so a short player still gets the notice rather than a disabled button. I compute dia once, before the dialog opens, so the message and the charge use the same figure.

The command layer has to drop "cancel" and "speedup" in favour of "making". The summary comment should state that stopping does not give the materials back. Any UI button still wired to the old methods probably needs rewiring in the scene; I should check that. The test should press "making"/"ok" and see the queue shrink by one. Then "making"/"speedy" should remove another item and take the cost, which is one diamond in that setup. Finally, with diamond set to 0, "making"/"speedy" should show "ダイヤが足りません" and leave the queue length unchanged.